Low disk space protection only works for a single watched path, with threshold and polling rate chosen by each caller. Each recorder should be watched on the drive it actually records to, only while it is recording, using a threshold and poll interval taken from settings. When space runs low, it should be possible to stop that recorder with auto record turned off.

Today IFreeDiskSpaceMonitor.StartMonitoring takes the action, a path, a threshold in MB and a polling frequency, and StopMonitoring takes nothing. So the monitor tracks one watch at a time, and every caller has to supply its own numbers. That does not fit several recorders, each starting and stopping on its own. I am changing the contract so StartMonitoring takes the action, the path, a name and a Guid instance identifier, and StopMonitoring takes that Guid. The recorder extension can then stop only its own watch whenever its state leaves Recording. The threshold and interval move into settings so they stay consistent across callers. The name is probably for logging or for the prompt shown to the user. The summary now says the action is "offered" rather than called, which suggests the user confirms it first. The implementation still needs checking on that point.

The implementation has to keep per-instance entries keyed by Guid. It must handle a repeated StartMonitoring for the same Guid, and a StopMonitoring for a Guid that was never started. Every existing caller of the old signatures needs updating. Tests should cover these cases: stopping one instance leaves the others running, the action is offered only below the configured threshold, and restarting the same Guid does not create a duplicate watch.